Overwatch arrows miss their targets. They fly toward a point offset from the target by twice the launch offset instead of going straight at it. Units inside the watched cone are also sometimes ignored when the cone straddles the angle wraparound. Overwatch should aim arrows correctly and detect every unit inside its arc, whatever the facing direction.

The arrow's velocity is currently computed from v - parent.truePos + origin. The arrow spawns at parent.truePos + origin, so the vector from spawn point to target is v - (parent.truePos + origin), which expands to v - parent.truePos - origin. The sign on origin is wrong, and every arrow is skewed by 2·origin. Because origin sits above the unit, arrows veer upward, and the error is largest at short range. Flipping that sign makes the direction run from the actual spawn point to v. I'll leave the position assignment alone, since it already uses parent.truePos + origin.

The detection check compares Mathf.Abs(dir - check) against the half-angle in radians. Both values come from tools.TrueAngle, which probably returns radians in a fixed range. Near the seam, two nearly equal angles can differ by about 2π, so valid targets get rejected. I'll wrap the difference into [-π, π) with Mathf.Repeat(diff + π, 2π) - π before taking the absolute value. This is cleaner than adding special-case branches. Tests should cover arrows aimed at a target directly beside the unit and targets on both sides of the angle seam.